The financial planning screen only lets me list, create, rename and delete plans. There is no way to enter what a plan actually holds, which is the value planned for each document type in each month. Without that, the financial statement has nothing to compare against the realised titles, and the month-by-month detail view is empty. I want to select a plan on this screen and see its planned values: a document type picked from the existing types, a month written as MM/aaaa, and an amount. I also want to add, change and remove those entries and save them with the plan.

Today the form is a header area with code and name fields and Pesquisar/Excluir buttons. Below it sits dtgPlanejamento, a read-only, full-row-select grid with no add row. It sits at (12, 80) with a height of 288 and is anchored on all four sides, so it takes the whole lower part of the 560×380 client area. Double-clicking a row fires dtgPlanejamento_CellDoubleClick, which probably loads that plan into the header. Nothing on the form shows or edits the plan's contents, so the planned values have no way in.

The layout is the first thing to fix. I want the plan list to keep its role and a second, editable grid for the selected plan's items. Two bottom-anchored grids stacked vertically would fight each other when the window is resized. So I shrink dtgPlanejamento to a height of 170 and anchor it only Top, Left and Right. The new dtgItens goes underneath at (12, 280) and takes over the Top|Bottom|Left|Right anchoring. It gets the 288 height the list had before, and the client height grows to 580 to make room. A small lblItens label at (12, 262) explains what the grid holds: the planned value per document type and month.

For the columns I keep things flat. Each row is one document type, one month and one value. I considered a pivot with months as columns, but a flat grid maps directly onto PlanejamentoFinanceiroMesAMes records and does not tie the layout to a fixed year range. The document type is a DataGridViewComboBoxColumn with DisplayMember dsc_tipo_doc and ValueMember cod_tipo_doc, so users pick a description and not a code. Its DataSource has to be set at load time from TipoDocumentoFacade, and a failure there should show a message and still let the search run. The month column is plain text in MM/yyyy and the value column is plain text formatted as "#,##0.00". The column names cod_tipo_doc, periodo and valor_por_mes match the record fields, which keeps the code-behind readable.

Most of the other work goes into the code-behind. CarregarItens clears the grid and fills it from PlanejamentoFinanceiroMesAMesFacade for the current _cod_plan_fin, ordered by type and then by period. It also remembers which types were loaded. When a type disappears from the grid, saving must still send it with no months so its old months get cleared, and that is why the loaded types need tracking. ItensDaTela parses the rows back into one item per type. Rows with a missing type, a bad month or a missing value should stop the save with a message rather than silently losing data. New rows, meaning the grid's IsNewRow, are skipped.

Edge cases follow from that. When no plan is selected, the grid is cleared and nothing loads. A stored period can be null, and then it shows as an empty month. A null value shows as 0,00. Because dtgItens allows adding rows by default, the new-row placeholder must be ignored when parsing.

Separately, the demonstrative report can now close itself in its constructor when it has nothing to show. The caller in the statement form therefore has to check IsDisposed before calling ShowDialog.

Tests should pin down that loading a plan shows its months sorted by type and then month, in MM/yyyy with two decimals. They should also check that a removed type is saved with no months, and that a row with a malformed month such as "13/2024" or a blank value blocks the save. Resizing the form should grow only the items grid in height.